Code elsewhere now refers to camera zoom targets and to the outcome of setting a camera target by other names, such as "PlanetOverview", "Close", "Medium", "NoZoom" or "TargetReached". The Reus.Actions enums don't have those names, so that code does not build. Each such name should be accepted as a synonym for the existing value it means, and existing behaviour and numeric values should stay exactly as they are.

The zoom enum in Reus.Actions has Overview, MinZoom, MaxZoom, HalfZoom and Ignore. SetCameraTargetResult has Finished, UserInterrupted and CodeInterrupted. Other code uses many other names for the same ideas: planet overview, far, close-up, city, spell, half or medium zoom, no zoom, target reached, abandoned or replaced. I could rename every call site, but there are a lot of them. Explicit alias members are cheaper. I put them after the existing members and give each one an explicit value pointing at an existing member (for example Close = MaxZoom, NoZoom = Ignore, TargetReached = Finished). That way no new distinct value appears and the automatic numbering of the original members does not move. I also drop the Reus.Model.Cameras using, which is probably unused here, but I need to check that the file still compiles without it.

Aliases have side effects. Any switch that has cases for both a name and its alias fails to compile because of duplicate case labels, so switches over these enums need a look. ToString and name-based serialization may return an alias rather than the original name, so I need to check any saved or string-compared values. A test should check that each alias equals its target value and that the original members keep their numbers.